The goal workflow request puts the birth date into the URL path, but that date can still come out differently depending on the user's culture settings. The path should be identical on every machine so the server always gets the same Gregorian date.

GetGoalWorkflowAsync formats birthDate.Date with the fixed pattern "yyyy-MM-dd" and builds the goalworkflow path from it. The dashes are literal, but the call still uses the current culture. A fixed pattern only fixes the layout, not the calendar. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, "yyyy" probably gives a different year number, so the server would get the wrong date. The comment also claims the result is culture-independent, which is not quite true today.

The income segment beside it is already formatted with CultureInfo.InvariantCulture. The simplest consistent fix is to pass the invariant culture to the date ToString as well and correct the comment. A ToString("O") style format would change the segment's shape, so I am keeping "yyyy-MM-dd". A test should set CurrentCulture to something like th-TH and check that 5 Mar 1990 14:00 still gives "1990-03-05" in the path.